The loop that subscribes every power board event kind so it is forwarded to API clients uses a terse loop variable, `pbe`, whose meaning isn't obvious on reading. It should read clearly, matching the effort to replace cryptic local names across the service. Behaviour must not change.

Right now the subscription code iterates over Enum.GetValues(typeof(PowerBoardEvent)) with a loop variable called `pbe`. For each value it calls PowerBoardProxy.Subscribe<PowerBoardEventArgs> with CxPowerBoardApi.OnTransmittEvents, so every event kind is also forwarded to API clients. The abbreviation forces a reader to look back at the foreach header to learn what it stands for. I'm renaming it to `boardEvent`, which says what it holds without repeating the full type name, in line with the other renames going in alongside this one (settings, computerSystems, result and so on).

This is purely a local rename inside a two-line loop. The variable isn't captured by a closure or used elsewhere, so nothing else needs to change. The subscribe call, the handler and the enumeration all stay exactly the same. No new test is needed. The existing behaviour, one forwarding subscription per PowerBoardEvent value, should still hold, and a compile check is enough to confirm it.